The Select Custom Report configuration page identifies itself only as the whole Configuration module. Its title lookup, its create-permission check and its "Save" audit entry all use the module-wide id. Administrators therefore cannot grant or withhold the right to save custom report selections separately from other configuration screens, and the audit trail cannot tell this screen's saves apart from the rest of the module. The page should resolve its title, permission and audit entries against its own screen and task identity, as other screens in the application are being moved to do.

Today the constructor calls SetScreenTitle with BaseframeworkScreenId.Configuration. GetPermission sets AllowCreate from IsTaskPermissionAllowed with TaskId.Configuration and PermissionType.Add. The save handler, after CommonCustomReport.SaveCustomReportList, writes one "Save" audit record under (int)TaskId.Configuration. Everything hangs off the module id, so the permission is effectively "can create anything in Configuration". The title is whatever the module's entry resolves to, and the audit row gives no hint which screen produced it.

I'll switch all three to the screen-level identifiers, BaseframeworkScreenId.Configuration.SelectCustomReport and TaskId.Configuration.SelectCustomReport. That matches what the City Master, Designation Master and Asset Master pages are getting at the same time. I could instead keep the module id and tell screens apart through the action text or the payload of the audit call. That would not fix the permission check, though, and it would leave this page inconsistent with the rest. I also move from PermissionType.Add to PermissionType.Create, the value the other pages use for the create check. I still need to confirm the Add member is going away, or at least is no longer what the permission store is keyed on. The audit call keeps its shape: the same "Save" action, EventType.Add, ActionClass.Workflow and trailing flags, with only the task id changing.

One edge case matters. Roles that today hold only the module-level Configuration create right may lose access to this screen unless the permission and screen-title data is seeded for the new id. That data setup probably needs a look. A test should check three things. The page's AllowCreate follows a grant or revoke on the SelectCustomReport task alone. The title comes from that screen's entry. A save writes exactly one "Save" audit row carrying the screen-specific task id rather than the module id.